The undo/redo and podium code for report fields still uses enumeration members from the older map and report-type vocabulary. Those members no longer line up with the updated builder model that the neighbouring undo classes already use. Two places are affected. When a field is moved anywhere other than the marker list or a map report's tooltip list, it should get the map field's default choropleth representation. The podium's "free report" flag should be true for crosstab and listing reports, the views whose cells show text. The goal is for this file to build and behave consistently with the rest of the migration.

Today, MoveChampReportUndo works out the final map representation from the destination collection. The marker list gives Marqueur, the tooltip list on a map report gives Bulle, and every other destination falls to COORD_GEOGRAPHIQUE. In PodiumPropertiesDC, the report counts as free when SelectedTypeReportVM is STANDARD or DONNEES_LIBRE. That bool is passed to the top, other and bottom podium formats. Both branches name members of EnumRepresentationCarte and EnumTypeReportVM that the updated model probably no longer exposes under those names. The related files are moving to the same kind of vocabulary: EnumTypeReport.Report, Cloner instead of CloneGetAs, GraphiqueCombine, and AfficherKPI.

For the map fallback, I use Choroplethe, which is a map field's default representation. I keep the existing three-way split: Marqueur for the marker list, Bulle for the map tooltip list, and the new default otherwise. Only the default branch and its comment change. For the podium, the set of report types becomes TableauCroise and Listing, and I still test membership with ExtensionsHelper.IsIn. I reword the comment so it states the real criterion, which is that these views show text in their cells. It should not just echo enum names. I considered remapping by value or adding a translation helper, but both are heavier than naming the intended members directly. A helper would also hide the intent behind the "free" flag.

MoveToReportUndo also becomes partial. It likely needs to share its body with a companion part, the same way ReportTypeChangeAction is already declared partial. I need to check that any other part of the class uses the same sealed, internal modifiers and the same base class, PasserEnReport. A different access modifier or base class on another part would make the declarations conflict, though a part that omits sealed or the base class does not. I also still need to look for any remaining references to COORD_GEOGRAPHIQUE, STANDARD or DONNEES_LIBRE elsewhere in the undo layer. Any that remain would leave the build broken or the behaviour inconsistent.

The edge cases are narrow. For the map, the tooltip branch applies only when the report is a map report. A tooltip-list destination on a non-map report must therefore fall through to Choroplethe, not Bulle. For the podium, every report type other than crosstab and listing must yield false. Tests should check several things. A move to the marker list undoes back to the initial representation and redoes to Marqueur. A move to an ordinary list yields Choroplethe. The podium formats receive true for TableauCroise and Listing and false for a chart type.